The daily-overview print in CPrintDZ1b calls the date/day header helper unqualified, as do similar print helpers in other print classes. These shared helpers now live on CPrint. The print classes should reach them there so the project builds and headers still print the same way.

In the daily-overview header, CPrintDZ1b prints the first column heading with VratTextDatumDen(), called without any qualifier. The helper now sits on the shared CPrint class, like PrintDateTime2, which CPrintDZ2 already calls as CPrint.PrintDateTime2. So the bare call in CPrintDZ1b probably no longer resolves. The fix is to qualify it as CPrint.VratTextDatumDen(). I am not adding a local wrapper or keeping a duplicate copy in the class, because that would split the shared logic again. CPrintDZ2's call to PrintVerziaApv2 needs the same qualification. The other print classes probably also need a search for bare calls to these helpers.

The surrounding logic stays as it is. The empty DrawString at column 0 is still drawn, and the "Prac.doba" column is still gated on NastaveniaTLZ1.T1TlacPracDoba = "1". The main thing to verify is that the project compiles. After that, a printed daily overview should show the same date/day heading text as before. I should also check that VratTextDatumDen on CPrint is accessible (Shared and not Private) from these classes.